When a sync is started while an earlier one is still running, the earlier run can finish or fail afterwards and overwrite the sync status with Synced or Error. The UI then shows the wrong state. Only the most recent sync run should decide the status.

The sync method awaits SyncData with the permission service's SyncItems and a cancellation token. It then sets SyncStatus to Synced on success, and to Error in the catch block. A newer sync run probably replaces _cancellationTokenSource with a fresh one, but nothing makes the older run check for that. So a stale run that completes late, or throws, for example because its token was cancelled, still writes SyncStatus and hides the state of the run that is really in progress. I'll compare the captured cancellationToken with _cancellationTokenSource.Token after the await, and return early if they differ. I'll use the same guard before setting Error in the catch block.

I compare tokens rather than checking IsCancellationRequested because a run can be superseded without its token being cancelled. Comparing against the current source answers the real question: does this run still own the status? The exception handler call in the catch block stays unguarded, so stale failures are still reported without notifying. A test should start two overlapping syncs, let the first finish (or throw) after the second begins, and check that SyncStatus reflects only the second run.